In the freighter editor, syncing the freighter's home seed to the frigates changes the save without marking it modified, so autosave and unsaved-change tracking miss it. The installed-technology indicators also do not update when technology in the freighter inventories changes. Both should reflect edits immediately.

Today the view model does the sync itself. It walks FleetFrigates in the JObject and writes Freighter.HomeSeed into element 1 of each frigate's HomeSystemSeed. Nothing calls OnSetSaveProperty, so the save is never flagged as changed. The SyncHomeSeedCommand getter also uses ?? rather than ??=, so it builds a new command on every read. I want the freighter model to own the sync, because it already holds HomeSeed and the save-property plumbing. The view model will then just call Freighter.SyncHomeSeedToFrigates. With no frigates the loop does nothing, but I still call OnSetSaveProperty afterwards. Element 0 of each HomeSystemSeed stays untouched.

Separately, NotifyTechnologyProperty exists but is never wired to the inventories. So after FillInventories I subscribe each inventory's TechnologySlotsChanged to it, the same way WeaponWrapper will. Tests should check that both frigates get the freighter's seed at index 1, that the save is marked modified, and that a technology change raises the IsTechInstalled notifications.